If the server drops and the player reconnects while the client is still announcing the drop, the new connection gets killed too: its receive thread is stopped and it never answers the server. A reconnect made at any moment after a drop should keep working normally. Also, an IO error while connecting should show a message and reset cleanly instead of escaping unhandled.

Today, when a receive fails, the receive thread calls CloseClient. That closes and nulls tcpClient, switches the UI to GameOver through Winvoke, speaks "Disconnected from server." and only then aborts whatever receiveThread holds. If the UI thread is busy and the user connects again in that window, Connect has already stored a new tcpClient and a new receiveThread. The old CloseClient then reads the field late and aborts the new thread. The fix is to take receiveThread into a local and clear the field at the very start of CloseClient, before closing the socket, and then abort only that captured thread. The existing comment about aborting last still holds, because the captured thread is the caller itself.

A stale receive thread can also fail after a newer connection exists. So the receive loop should call CloseClient only when receiveThread is still the current thread. Otherwise it just breaks out. Connect should gain an IOException catch next to the SocketException one, probably because the handshake write can throw it, so that path also reaches the cleanup. A test should drop the first server, wait on the UI thread until tcpClient is null, and then reconnect. It should check that the subtitle still shows the disconnect, and that after GameInfo and Welcome the new server receives a NameInfo for "Alice".